In the PvP multiplayer lobby, rooms hosted on a level the player has not reached yet never appear. The player cannot see that those games exist. Such rooms should be listed while staying out of quick join. Full rooms should stay hidden.

The lobby refresh today calls UpdateHostData only for hostDataList, with true as the flag. The rooms sorted into unjoinableHostDataList are dropped, so a room on a locked level produces no RoomFrame at all. The fix that fits the existing code is a second UpdateHostData call for unjoinableHostDataList with false. That reuses the same frame-building path, and the flag probably marks the entry as not joinable. I prefer this to putting locked rooms into hostDataList, because that list probably feeds quick join.

I still need to check how full rooms are sorted. The test expects RoomFrame999, the full room, to stay absent. So full rooms must either not land in unjoinableHostDataList or be filtered out elsewhere. The test gets a new name and asserts that RoomFrame888, the room above the player's level, now exists. It keeps the assertion that RoomFrame999 does not exist. It also keeps checking that QuickJoinButton still picks the open room 777 and not the listed locked one.